Two problems in the shop. First, buying a character charges nothing until the coin countdown finishes. If the player moves the highlight to another character during the countdown, the purchase lands on the wrong one. The new character gets unlocked and charged, not the one that was tapped. The player's coins are also not reduced until the countdown ends. Second, store prices are split into currency and amount by assuming a three-letter prefix. That breaks on "$0.99" and "0,99 EUR", and it throws on short strings. A purchase should apply to the character tapped, and prices in any locale should split correctly.

Right now the buy handler starts CountDownItems and does all the work in the completion callback. That work is subtracting the price from Data.action.totalCoins, setting isUnlocked, and setting currentChar. All of it reads higlightedChar when the callback runs, not when the tap happened. So a selectRightChar during the countdown moves the unlock to another character and charges that character's price. The fix is to capture the index in a local charIndex at the tap and deduct the coins immediately. The callback then uses charIndex for the unlock and for currentChar. I keep the existing clamp of totalCoins to zero inside the callback. The countdown is still started with the highlighted char's price, which is the same value at tap time. LocationManager.Unlock has the same deferred-charge shape, and the location flow is probably being brought in line as well.

SeperateCurency takes Substring(0, 3) as the currency and the rest as the amount. A symbol like "$" is one character, so the split is wrong, and a suffix currency like "0,99 EUR" is wrong too. Strings shorter than three characters throw. Rather than guessing a prefix length, I'll match the numeric run with a regex. The run is a digit, optionally followed by digits, dots, commas or whitespace and ending in a digit. The matched value is the amount, and the remainder, trimmed, is the currency. A string with no digit gives an empty match at index 0, so the whole text becomes currency and the amount is empty. Callers of the amount part probably need a look for that case.

Tests should pin down a tap on buy followed by a highlight change during the countdown. The tapped character must end up unlocked, the neighbour locked, currentChar set to the tapped one, and coins reduced by exactly its price. For prices, "USD0.99", "$0.99" and "0,99 EUR" should split as expected.